In HKActivityWindow, the code that builds activity tabs and the code that builds activity items each name their freshly instantiated GameObject with the same vague local name, `obj`. That makes the two spots easy to confuse and harder to search, read or review. Each local should say what it holds, a tab or an item, and runtime behaviour must stay exactly as it is.

There are two places in the window that fall through to instantiation when the cache list runs short, that is, when `i` is not less than `Count`. One clones `tabPrefab` and reparents it under `tabGrid`; the other clones `itemPrefab` and reparents it under `item_grid`. Both then zero the local position, set the local scale to one, fetch the component (`HKActivityTab` or `HKActivityItem`) and add it to `cacheTabList` or `cacheItemList`. Both call the new GameObject `obj`, which tells a reader nothing about what it holds.

This is a pure rename: `tabObject` in the tab loop and `itemObject` in the item loop. Each local is scoped to its own else-block, so no other code refers to it and nothing else needs to change. I am deliberately not pulling the shared four-step setup into a helper, and not switching to `SetParent` in place of assigning `transform.parent`. Either would be a refactor outside the scope of this change. No new test is needed, because behaviour is unchanged; compiling and opening the window to confirm tabs and items still appear is enough.